The client forms (the 186 of them) refer to enum member names that these control enums do not define, such as a Flat or Vista style, an All or ByDots line mode, and Automatic, Common and ItemsChange sorting options. So those forms do not compile. The enums should accept the names the forms use without changing what existing names mean.

The style enum currently offers Gray, SystemDefault and Choosed as aliases over its base members. The lines enum has Header = 4, Rows = 8 and NONE as an alias of None. The sorting enum ends with FastSorting, NumericSortMode and SortOnClick. None of them has the spellings the forms use, so I add those spellings to the enums themselves. The other route would be to rewrite 186 forms. Where a name clearly means an existing member, I make it an alias, as with All = Full, in the same way as NONE = None. Where nothing matches, I add a distinct value: Flat = 5 and Vista = 6 in the style enum, and ByDots = 16 in the lines enum. 16 is the next power of two after Rows = 8, so it fits a flag pattern if the enum is combined bitwise.

I still need to check that 5 and 6 do not collide with any existing style member. Automatic, Common and ItemsChange go at the end of the sorting enum with implicit values, so earlier members keep their numbers. Before doing that I need to confirm the sorting enum is not a flags enum. The same kind of work is needed in the cell-type, DocDataMode and node-edit enums. A test should compile the client forms, check that existing members keep their values, and check that the new non-alias members get distinct values.